Re-initialising the jaw modeling helper leaves the old tooth parts still raising mouse-down events into the helper, so clicks can be handled twice or by stale parts. Tooth part helpers that fail to initialise are never cleaned up. Freeforming also treats an unset (NaN) pivot point as set, so the object under the cursor is ignored.

When the helper initialises, it replaces m_AllApplicableToothParts with a fresh list. Nothing detaches _OnViewerObjectMouseDown from the parts in the old list. Those parts probably stay subscribed and keep the helper reachable, and a part that shows up again after a second init may fire the handler twice. I unsubscribe each old part from OnMouseDownObject before the list is replaced, guarding against null on the first init. Where the subscription is added still needs a look so the two stay paired. In both loops that build tooth part helpers, a failed tpi.Init returns false and simply drops tpi, so I dispose it before returning.

The pivot check compares m_ActingPivotPoint to Vec3.NaN. If Vec3's inequality compares components, NaN never equals NaN, so the test is probably always true. A stale pivot part then wins over the object under the cursor even when no pivot is set. The isNaN property states the intent directly. Tests should cover three things: after two inits, one click calls the handler once; a failing Init leaves no undisposed helper; and a NaN pivot with a non-null m_ActingPivotPointTP falls back to the object under the cursor.